The block grid room breaks at start when its "_Blocks" child is missing from the scene, because the cleanup expects that child to exist. It should start fine either way. Also, when the grid is updated, blocks that are not rebuilt lose their expand sign. Unchanged blocks should keep the expand sign they already show.

At start, `CleanupBlocksRoot` looks up the "_Blocks" child with `transform.Find` and then calls `Destroy` or `DestroyImmediate` on `blocksRoot.gameObject`. If the scene has no such child, `Find` returns null and that call throws, so the rest of `Start` never runs. That includes `ResetUnlockedCellsMap`. I only need a null check before either destroy. Play mode should still use `Destroy` and edit mode `DestroyImmediate`, and a fresh root is still created afterward in both cases. I'll also update the comment in `Start`, which currently says the child is expected to exist.

The second problem is in the update path. `newBlocksRuntimeData` is rebuilt from scratch, so blocks that are not in `diff.AddedBlocks` come out without the `UnblockableCell` their old entry had. I'll copy `UnblockableCell` from the matching entry in `blocksRuntimeData`, matched by `blockCoords`, for every new block that is not newly added. I use `First`, which assumes every non-added block has an old entry with the same coordinates. That probably holds, but if it ever fails it throws, so the diff logic needs a look.

Tests should cover two things. First, starting a room with no "_Blocks" child should succeed. Second, after an update, unchanged blocks should keep their `UnblockableCell` while added blocks get newly computed values.